Submitting a project registry fails with an invalid cast error whenever the next-step lookup returns a row whose WF_Definition_ID is empty in the database. When no workflow definition is assigned, the submission should continue with a definition ID of 0 instead of throwing. That way the audit record is still saved and the next-step users are still read.

The code takes the first row of the table from GetNextStepInfo and converts its WF_Definition_ID with Convert.ToInt32. It falls back to 0 only when the cell is null. A DataRow never returns null for a database NULL, though. It returns DBNull.Value, so the guard never fires. Convert.ToInt32 on DBNull throws an InvalidCastException, and the request aborts before WF_Definition_ID is assigned and before SaveWfAudit runs.

The smallest fix is to make the same ternary also treat DBNull.Value as missing and keep 0 as the default. I could use Field<int?> or IsNull instead, but extending the condition keeps the current shape and the current fallback. The null check costs nothing, so I leave it in. Node1 is read the same way right after this and could hit the same problem, but that probably needs a separate look. A test should feed a row with a DBNull WF_Definition_ID and check that the result is 0 with no exception, and that a real numeric value still passes through unchanged.